On devices with fractional screen densities (for example 2.625), snackbars sit at the wrong height above the navigation bar, and map line widths in the floor planner and robot screens scale wrongly. Every dp-to-pixel conversion should use the device's exact density so spacing and strokes match other devices.

When a caller gives a bottomMargin of zero or more, the snackbar code multiplies it by Util.DpToPx(1), treating that as pixels per dp. DpToPx probably returns an int: elsewhere its result is stored in an int field, and one call site casts it to float. Converting a single dp to a whole number throws away the fractional part of the density. So at a density of 2.625 the multiplier becomes a whole number instead of 2.625, and a 16 dp margin no longer comes out at 42 px. The mistake is largest for small values like 1 dp. I will use app.Resources.DisplayMetrics.Density directly, which is a float, and not try to fix DpToPx.

The same pattern also sets pxPerDp in several floor planner and appliance control screens, and in the DrawHistoricalMap stroke width. Those need the same replacement, using the application context's density. Larger conversions such as Util.DpToPx(16) can stay as they are. The negative-margin fallback to spacing_lg is unchanged. A test should check that, at a fractional density, the bottom margin equals the margin times the density plus the navigation bar height.